Several files in the Quatatia modules carry stale using directives for namespaces they no longer reference, among them Agents.Actions, UI, UI.Common and Sfx in the Triggers.Actions file. They clutter the code, hide real dependencies and cause unused-import warnings. The directives should go without changing behaviour.

The trigger action file in GalsaNia.Quatatia.Modules.Triggers.Actions imports GalsaNia.Quatatia.Modules.Agents.Actions, GalsaNia.Quatatia.UI, GalsaNia.Quatatia.UI.Common and GalsaNia.Quatatia.Sfx. These are probably leftovers from earlier refactors. They make the file look coupled to UI and sound code that it does not seem to use. I want to delete only these four lines and keep the rest, such as Interaction, Terrain.Navigation, Services and Modules.Player, which the class probably still needs. I don't want to reorder or regroup the imports in the same pass, because that would make the change harder to review.

One risk is that an extension method or a type from one of these namespaces is still resolved implicitly. The compiler is the check here. If the project builds cleanly and no missing-type or missing-method errors appear, the removal is safe. The same cleanup applies to the other files being tidied, and some of them also need small fixes so they compile against renamed members. No new test is needed. The existing build and trigger tests should pass unchanged, which shows the behaviour is the same.